The shipping code for FedEx, Estafeta and RedPack clutters its configuration reads and response handling with explicit string casts on values that are probably already strings. One spot also routes an Estafeta label response through a throwaway variable named `test`. This noise makes the code harder to read and review, and suggests a type conversion happens where none does. The wanted outcome is a tidier version of the same code: configuration reads, error logging and label handling should read plainly and behave exactly as they do today.

Today every configuration read in this file goes through `Config.appSetting.Get(...)` wrapped in a `(string)` cast. That covers the FedEx key, password, account number and meter number in both the rate and shipment methods, and the `fedex_path_json`, `fedex_path_img` and `emisor_rfc` values in `CreaCartaPorte`. The failure branch of the shipment reply logs `reply.Notifications[0].Message` and `reply.Notifications[0].Code`, and casts each of those to string too. In the Estafeta label flow, `label_request.Result.Body` is stored in a local called `test` and then used only once to reach `obtenerEtiquetasReturn.resultado[0]`.

The casts do nothing as far as I can tell. `appSetting.Get` is probably a name/value lookup that already returns a string, so the cast is an identity conversion. Before I drop the casts I make sure of that return type, because if `Get` returned object, the bare assignments would stop compiling. The notification fields are a separate case. Inside a string concatenation they become strings no matter what their type is, so the casts there add nothing to the logged text. I still check that `Code` really is a string, because otherwise the current explicit cast might not be valid anyway. The `test` local is just a poorly named step that makes the line look like leftover debugging.

The cleanest fix is to remove the casts and inline the intermediate, with no other changes. I could wrap config access in a typed helper or add `?.ToString()` calls, but that would change behaviour for missing keys and widen the change beyond readability. The same cast pattern shows up in the RedPack code for `redpack_rut`, `redpack_rut_empresa` and `redpack_lang`, so I clean it up there too to keep things consistent. `redpack_formato` already goes through `Convert.ToDecimal` without a cast and stays as it is.

Most edge cases concern nulls. A missing key gives null both with and without the cast, so `path_json + tracking_number` and `path_img + tracking_number` still produce the same results. Inlining the Estafeta chain keeps the same evaluation order. `Result` still blocks on the async call. `resultado[0]` still throws the same way if the array is empty. The hard-coded output path for the PDF is untouched.

This is a pure refactor, so the test should pin down that nothing observable changes. Configuration values read through these methods should match what the settings contain. A missing key should still come back as null rather than an empty string or an exception. The error line for a FAILURE or ERROR reply should still read "Error creating tag:" followed by the message, " Code: " and the code. Beyond that, getting the project to compile cleanly is the main check that the return types are what I expect.